The migration is meant to write all of its outputs next to the input database: the Full, CR, Summary, VEO, Flo2 and PrintGroup reports, the XML and the zip. Today they do not reliably land in that folder. This is clearest on systems whose separator is not a backslash, such as a test run in a temp directory. The outputs should always sit beside the input, with the expected names.

The method that sets the output names builds each one by joining mainPath, a literal "\\" and mainFile plus a suffix. That separator is hardwired. Where "/" is the separator, the backslash is an ordinary character, so the output probably ends up one level up, under a name like "dir\SITEFull.htm". It also doubles the separator if mainPath already ends with one, for example at a drive root. The new tests check that the input's folder holds exactly SITE.DB, SITE.zip, SITESummary.htm and report.txt, and that the zip entries are bare names such as SITE.XML and SITECR.htm. Misplaced files would break both checks.

I'll build every name with Path.Combine(mainPath, mainFile + suffix). It picks the platform separator and handles a trailing separator. The only catch is that Path.Combine drops mainPath if the second part is rooted. mainFile plus a suffix should be a bare file name, but I need to confirm that's how mainFile is derived. I also need to check that System.IO is imported. Elsewhere in the file, other spots may join paths with "\\", and the zip entry names may come from these full paths instead of Path.GetFileName. Both need a look. The tests should pin down the exact file listing of the input folder and the exact zip entry names.